Saving parameters crashes when the brand icon or logo combo box has nothing selected: the save path reads the item at the selected index, which is -1 when nothing is selected, and throws. Loading the device frequency ranges also fails when the stored list is empty or has a trailing or doubled comma, because the empty piece is parsed as a number. Both paths should cope with these cases, writing an empty name and skipping empty entries.

When parameters are written to the ini, the brand icon and logo are stored by item text. The code indexes Items with SelectedIndex on comboBox_param_brand_icon and comboBox_param_brand_logo. If the list is empty or nothing is selected, SelectedIndex is -1 and the indexer throws. That aborts the save before customFreqSelectIndex, customFreqRange and the final encoding step run. I'll use SelectedItem with a null-conditional ToString, falling back to an empty string. That gives the same text when something is selected and an empty name otherwise. On restore, SetComboBoxIndexByValue probably just finds no match for an empty string, but that still needs a look.

In the frequency range loop, runningVP.deviceFreqRanges is split on commas and each piece goes to int.Parse. An empty string, a trailing comma or ",," yields empty pieces that make int.Parse throw. Splitting with RemoveEmptyEntries drops those pieces. The loop bound and the indexing must use the same split, or the count and the indices would disagree, so I change both. I keep splitting twice rather than hoisting the array, to stay close to the current shape. Whitespace-only entries such as ", " still reach int.Parse and are not covered by this.

The folding of 6 and 7 onto 1 and 2, and the order-dependent handling of index 2, stay as they are. Tests should cover:
- saving with no icon or logo selected, which should write empty names without throwing;
- loading "" and "1,3,", which should check only the valid entries;
- loading a normal list, which should give the same result as today.